The handout (EduForm) printing code works out attachment types through a fully qualified `global::FrameworkBO.Util.AttachmentOutput` path. That reaches past the client's own attachment handling into a framework utility namespace. Handout type detection should use the same attachment type normalizer as the rest of the client's attachment code. Then every path decides content types and image files the same way, and the old framework route is no longer needed here.

This file calls `AttachmentTypeNormalizer` in three places. Once the handout has content, it sets `documentContentDto.ContentType` from `GetAttachmentType(visitEduForm.EduForm.Attachment)`. After checking for an empty content type, it normalizes that value with `GetNormalizedAttachmentType` before logging and choosing how to print. It also answers the image check with `IsImageTypeAttachment(attachment.FileNameWithExtension)`. Every call goes through `global::FrameworkBO.Util.AttachmentOutput`, so this code is tied to the framework utility even where the client has its own attachment code. I want all three calls to go to the `Attachments.AttachmentTypeNormalizer` the client uses. I will keep them in step rather than move only some, because mixing two normalizers could make the stored content type and the normalized type disagree.

`Attachments` is a partial name, so it resolves through the enclosing `cyviRix.Prm.Client.UI.EduForm` namespaces. I still need to check which namespace it actually binds to, and that no other `Attachments` makes it ambiguous. I also need to confirm that the target has the same three methods and signatures. Most important, it must return the same normalized strings. The printing step probably compares them to pick the PDF, XML, text, RTF or DOC conversion, as in the new `EduFormAttachmentConverter`. A test should fix the type returned for common extensions, including upper-case ones, `.docx`, and image files.